In the total getter of the POS cart, the boolean that decides whether the total is rounded to whole units for Croatian fiscalization is named `flag`. That name says nothing. It should describe its purpose so readers can follow the rounding logic without tracing it, and behaviour must not change.

The getter starts with a decimal `total` and a boolean `flag` that is false. It walks the items, and for each counted item it sets `flag` from `item.FiscalPrinterRoundTotalOnPayment`. The existing comment says this makes the last counted item's printer decide rounding. If the boolean ends up true, the total is rounded to zero decimals with `MidpointRounding.AwayFromZero`; otherwise it is returned as is. The only problem is that `flag` hides the intent, so I rename it to `roundTotal`. It is local to the getter, so nothing outside needs to change.

I'm deliberately not touching the "last item wins" semantics or the rounding mode. That would be a behaviour change and deserves its own discussion. A test should confirm unchanged results. With no items the total is zero and unrounded. A cart whose last counted item rounds on payment gives a total rounded away from zero at .5. Otherwise the exact sum comes back.